The calibration feature's Activate, Deactivate and GetCalibrationState methods still call the native entry points under the old RENBEVIK_ prefix and compare results against ResultCode.NoError. The native layer now exposes these functions with the TLMC_ prefix and reports success as ResultCode.Success. The calibration feature needs to use the current native names and success code so it keeps building and working alongside the other device features.

Today each of the three calibration methods calls a RENBEVIK_-prefixed function on _nativeFunctions: activate, deactivate, and get calibration state, the last passing a byte by ref. It treats anything other than ResultCode.NoError as a failure to hand to _errorUtilities.ProcessDeviceErrors. The same rename is happening across the other features, including disconnect, piezo zero and status, digital inputs, ADC inputs and bow index. Each moves to TLMC_ names and compares against ResultCode.Success, so this file has to follow or it probably won't compile against the updated native wrapper. I'm doing a straight rename: same arguments, same ref byte, same early default of 0 for state. No adapter or alias layer over the old names, because nothing else in the project appears to keep them.

The string passed to ProcessDeviceErrors as the function name still reads "RENBEVIK_ActivateCalibration" and so on. The sibling files keep those strings unchanged too, so I'll match them here rather than diverge. The reported name in error messages then differs from the actual call, and that is worth a follow-up. Activate and Deactivate take no timeout, so only the acceptance result matters. A test should mock the native functions. It should check that Success causes no ProcessDeviceErrors call, that any other code triggers one with the existing message text, and that GetCalibrationState maps the returned byte.